The run-node handlers no longer build against the current run model. The join handler marks a finished join with an execution status that no longer exists. The memory and parallel handlers pass the failure flag to the failure outcome under a parameter name that does not match its declaration. The shared enums, the failure record and the question API have settled on one vocabulary. These handlers need to use it too, so the engine compiles again and a completed join counts as successful wherever the run looks for finished work.

Right now the join handler ends a join with `ExecutionStatus.Done` when it is not skipped. The failure paths in `MemoryHandler` and `ParallelHandler` build `NodeOutcome.Fail` with a lowercase `retryable:` named argument. The `Fail` record declares its positional parameter as `Retryable`, and C# named arguments must match the parameter name exactly, so those calls do not compile. The status enum now speaks of `Succeeded`, alongside `Running`, `Waiting`, `NeedsAnswer` and `HandedOff`, so `Done` is probably gone from it. The human handler is being moved to `Retryable:` in the same way.

The fix is to line these handlers up with the declared names and not add aliases back into the shared types. One alternative is to lean on the new default of `Retryable = false` and drop the argument entirely. That would compile, but I would rather keep the explicit `Retryable: false`. Each of these failures is a malformed stage: an unknown memory operation, a write with no record, a record or query that does not parse, no branches, or a branch aimed at a missing node. Retrying cannot fix any of them, and saying so at the call site keeps that intent visible. For the join, `Skipped` stays as it is and only the success branch moves to `Succeeded`. The error is still cleared on success and kept on skip.

Other handlers in this file probably still use old enum members or old parameter names, so I should let the compiler find them. A test should check two things. A join whose branches all arrive ends with status `Succeeded` and no error. Each malformed memory or parallel stage should yield a `Fail` with the right code and `Retryable` false.